A single kind of work has several source names, because each scheduling applet uses its own: one applet's inspection is another's asset inspection, and leave and other work are split the same way. Because these names carry different values, a booking one applet records is not recognised as the same kind by the others. An inspection booked through one applet should show up and open correctly in every applet's viewer. The request-scheduling tests should then exercise a real drawn inspection block and stop relying on hand-written block keys, which no longer say what the applets build.

Today every member of ScheduleSource has its own value: Inspection, InspectionInstance and AssetInspection are all distinct, and so are the three leave names and the two other-work names. The work-order viewer reads InspectionInstance, Leave and Other. The request viewer reads AssetInspection, EmployeeLeave and OtherWork. The group-project viewer reads Inspection, LeaveRequest and Other. So a row stored as Inspection is foreign to the request viewer. My fix is to give the names of one kind a shared value. I am not adding translation code to each applet, because that spreads the mapping across three places. With a shared value, each applet still builds and parses its block keys with one member, by name or by int, so its own keys still round-trip.

The cost is that once values are shared, ToString on a member may come back as a different name with the same value. This test file hardcodes "OtherWork" as a block key and "AssetInspection_9001_1" as an inspection key. Neither is safe any more. For the unavailable blocks I compare against ScheduleSource.OtherWork.ToString(). That matches whatever text the applet produces through the same call, and it means I need the using for Welririx.ResourcesManager.Scheduling.

For the inspection, a hand-built key is not enough even apart from the naming. The fleet-asset inspection sample sits on the 17th from 10:00 to 11:00, so a click on the 15th never touches a drawn block. In the test I go back from the schedule and the table, search group CREW-A for 2026-12-17, and select the partial 10:00:00 - 11:00:00 row. Then I take the BlockKey of the FEQ_1 block labelled "Insp 9001" straight from the viewer and open it. The test should pin down that a real drawn inspection block opens the inspection viewer with number 9001. It should also confirm that closing it returns to ScheduleRequestSchedPage.aspx. The sibling tests for the other applets need the same treatment.